The Road Details and Means of Access Details forms each carry their own copy of the same logic. Both load the details table from the project folder or create it, add any missing grid columns, require a unique non-blank name per row, hand out codes (R1, R2… or M1, M2…) that never change once saved, and refuse to delete a row that is already marked in the drawing. A fix to one form can easily be missed in the other. I want a single place that holds these rules, with what users see and what gets saved staying exactly as it is now.

Today frmRoadDetails_Load reads the table with _RoadDetail.Get on Global.DrawingFilePath plus the file name. If that returns nothing or a table with no columns, it calls Create and takes _RoadDetail.Data. It then adds a column for every grid column's DataPropertyName that the table lacks and binds the table with AutoGenerateColumns off. btnSave_Click trims names and stops on a blank one or a duplicate. It finds the highest numeric suffix among codes starting with "R" and gives each row with a null or empty RoadDetailsCode the next number. Then it calls AcceptChanges, saves and shows a confirmation. The deleting handler looks the code up in ObjValue2 of the ROAD marks and cancels the delete if it finds it. frmMeansofAccessDetails does the same with other column names, the prefix "M" and the wording "Means of Access".

Only the column names, the code prefix and the noun in the messages differ, so I'll move the logic into an internal static class, ProjectDetailsGrid, in the Forms namespace. It gets Bind(details, grid), Save(details, table, nameColumn, codeColumn, prefix, item, caption) and RefuseDeletingMarked(project, objType, code, item, name, caption). Bind and Save take the common GarmeDor.AutoPlan.DL.XML.Base so both detail objects fit. I'm not making a shared base form. The two forms differ in designer controls and the road form also fills combo columns, so a plain helper the handlers call is the smaller step and leaves the designer files alone.

The messages must come out word for word. "Please enter the Name of " + item gives "Please enter the Name of Road" and "...of Means of Access", and item + " " + name + " is entered more than once" matches both old texts. The confirmation text in the helper still needs a check against "Road Details saved" and "Means of Access Details saved". The caption is the form's Text, passed in as before. The old code parsed the suffix with Substring(1). The helper uses Substring(prefix.Length), which gives the same result for these one-letter prefixes and still works if a longer prefix appears later. Codes without the prefix are still skipped when finding the highest number, and IntVal still handles odd suffixes. Quotes in names are still doubled in the Select filter.

For deletion, the handler sets e.Cancel from the helper's return value. It must return true only when the code is non-empty and appears in the marks, and show the "is marked. Unmark it before removing" warning then. An empty code has to return false at once without querying marks, as the old early return did. The helper also sets _Project.ObjType before GetMarkObjDetails, so that side effect on the shared project object stays as before.

In Load I'll call FillComboColumn for clRoadClassification and clRoadCategory first and bind afterwards. That way the combo items exist before rows are bound, which should avoid value-not-in-list errors. Bind still adds columns for the combo columns' DataPropertyName just as the inline loop did. EndEdit stays in each form before Save, because the helper only knows the table, not the grid.

A test should check these things. Rows with codes R1 and R4 plus two new rows give R5 and R6, and the existing codes are untouched. A blank or whitespace-only name blocks saving and nothing is written. Two rows whose names match after trimming block saving. A missing file gets created with every grid column. Deleting a marked road is cancelled with the warning, and deleting an unsaved row goes through. The same cases should run for Means of Access with the "M" prefix.